When the camera or photo library permission is denied, tapping Match and choosing "Take a photo" or "Choose library" does not show the usual alert explaining that access must be enabled in the settings app. Users get no clear guidance. The permission-denied explanation should appear for both capture and pick.

CapturePhotoOrFail and PickPhotoOrFail return the task from MediaPicker.CapturePhotoAsync and PickPhotoAsync without awaiting it inside the try. The existing comment already admits the catches only see exceptions thrown synchronously by the call. A permission failure that surfaces when the task completes passes straight through FeatureNotSupportedException and whatever handlers follow. So the user never sees the mapped alert. The fix is to make both helpers async and await the picker call inside the try, so the same catches see faults from the completed task too. I could instead move the handling up to the callers or use ContinueWith. But awaiting here keeps the mapping where it already lives and keeps the callers as they are. I'll also reword the comment. Cancellation should still flow as it does now.

The test harness gets a DEVICE_PERMISSION variable, reset to null at start. The match test sets it to "denied" and asserts the exact camera and library alert texts, then clears it. It also checks that cancelling afterwards still sends nothing.